DownCast on the generated wrapper classes, such as Transfer_ProcessForTransient, never returns null. When the object is not of the requested type, it hands back a wrapper over a zero native pointer. Callers cannot test the result with a simple null check, and a failed cast is easy to use by mistake. DownCast should return null when the cast fails.

Transfer_ProcessForTransient.DownCast passes the native result of Transfer_ProcessForTransient_DownCast straight into the constructor with ownership true. The wrapper is always created. The comment above it states this: a wrapper is always returned, even when the native cast fails and yields an empty handle. A type mismatch leaves a managed object that looks valid but points at nothing. The fix is to keep the native pointer in a local IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise the method builds the owning wrapper exactly as before. The pending-exception check stays in place after the call.

The same pattern applies to the DownCast wrappers in the other classes, such as Geom_Plane, Quantity_HArray1OfColor and AIS_Chamf2dDimension. Their comments describing the old behaviour need replacing. Callers that test the returned pointer instead of checking for null probably need a look. A test should cast an object of the wrong type and assert null, and cast one of the right type and assert a non-null, usable wrapper.